Features that work from a single token or parse node cannot step to the neighbouring token without scanning the whole token list again. That makes work around the caret, such as highlighting matching keywords, slow and clumsy. A token, or any node, should be able to reach the token just before or just after it directly.

Right now a Token carries only its text, its significance flag and its start and end locations. Each CodeObject holds the full token array. To find the token next to a given one, code has to filter `_tokens` by location each time. I'll build one navigator per script in the parser, right after the token array is made. It maps start locations to the token that begins there and end locations to the token that ends there, with null past either end of the script. Every Token gets a reference to it through an internally set property. CodeObject can take it from its first token, so both types share one provider interface.

This has to happen in the parser because Token is constructed before the navigator exists. That is why the setter is internal rather than a constructor argument. An empty script leaves the property null. A test should check forward and backward lookups at the script boundaries, and that an unknown location throws.